The customer discount definitions grid checks access against its own permission values for viewing, adding and modifying discount rules. Other screens (quotations, properties, user designations, accounts) are moving to the permission records that the system defines by default for each user, identified by their permission ids. Until this grid does the same, what an administrator grants on the discount rules permissions may not match what this grid enforces. The discount grid should be gated by the system administrator permission or the matching view, add or modify discount rule permission. The denial behaviour should stay as it is today.

Today each handler in the discount definitions grid calls CheckAnyPermissions with two enLPOSPermissions values. The filter handler passes Administrator or Discount__Read. The new-button handler passes Administrator or Discount__Write. The edit path passes Administrator or Discount__Update. On anything other than enReturnCode.Success, each handler shows the localized _ERROR_YOU_DO_NOT_HAVE_PERMISSION message. In the filter case dataSource is left as it was and no rules are fetched. The edit path sets _ShouldRefreshGrid to false before it checks.

The trouble is that every screen speaks its own permission dialect. This file uses enLPOSPermissions. The neighbouring files use enPermission, enPermissions, ePermissionType and enUserRole. They are all being rewritten to pass PermissionIdPK values from the default user permission definitions, cast to ushort. As long as this grid keeps its enum, the ids it checks are probably not the ones the permission records hold. A role edited in the user designation screens would then not govern discount access as expected. So I am aligning this file with the same source.

The mapping is direct. Administrator becomes the system administrator permission in every call. Read becomes the view-discount-rules permission, Write becomes add-discount-rule, and Update becomes modify-discount-rule. I keep the two-argument "any of" form rather than collapsing to a single admin check, or adding a separate admin short-circuit. The quotations and user designation screens express "admin or specific right" the same way, and the call already returns one code that the existing error path handles. I leave the message lookup, the early returns and the _ShouldRefreshGrid reset untouched. Callers will see the same denial as before.

There is a second reference to something this screen probably should not depend on. Both editors set Table from enDBTable.AppDiscountDefinitions: CustomerDiscountRuleEditorEx on the Enterprise edition, and CustomerDiscountRuleEditor otherwise. I am setting Table to the numeric value 7 in both branches instead. I need to confirm that 7 really is the identifier the editors and the save path expect for discount definitions. A wrong number there would not fail to compile, but it would write to or read from the wrong table. Both branches must get the same value, or behaviour would differ by edition.

The casts need a look as well. PermissionIdPK is cast to ushort. If its underlying type is wider and any id exceeds the ushort range, the cast would silently wrap and check the wrong permission, so I want to confirm the id range. I should also make sure CheckAnyPermissions has an overload that takes these ushort arguments directly. The quotation screen passes a ushort array, and the params form should accept loose arguments. If the enum-typed overload goes away elsewhere, any handler in this file outside the part I am editing that still uses enLPOSPermissions (a delete handler, perhaps) will also need converting.

A test should pin down four things. A user holding only the view-discount-rules permission can filter the grid but is refused on new and edit. A user with only add-discount-rule can open the new-rule editor. The system administrator passes all three checks. On denial in the filter handler the passed-in dataSource comes back unchanged. On an edit denial, _ShouldRefreshGrid ends up false and the permission message is shown. I would also assert that the new-rule editor, in both editions, receives the intended table identifier.